When a send fails for some recipients and retry is on, the retry rewrites the message's To list to the one failed address. The caller's message ends up with its recipients changed, and a failed Cc or Bcc address gets moved into To. The retry should leave the recipient list untouched.

Today, when sending throws SmtpFailedRecipientException, or SmtpFailedRecipientsException for several addresses, I loop over the failed recipients and set Result to false. For those with a mailbox unavailable or busy code, if _blnTryAgianOnFailure is set, I sleep for _intTryAgainDelayTime, clear Message.To, add failed[i].FailedRecipient, and resend using _blnSendAsync. That clearing is the problem. It changes the Message object the caller passed in. It only touches To, so Cc and Bcc still get the retry. A failed Cc or Bcc address also turns up in the To header.

Trimming Cc and Bcc as well would mutate the caller's message even more, so I stop editing the recipients and resend the message unchanged, once for each qualifying failure. I also rewrite the comment to match. One consequence needs a look: with several busy addresses, recipients who already got the message may get it again on each retry. A test should check that Message.To, Cc and Bcc are the same after a retry, and that the number of retry sends equals the number of failed recipients with a retryable code.